The Invoke-ListDrafts cmdlet and its sibling Invoke-* cmdlets across the NSX policy module name their verb through VerbsCommon.Invoke. The standard PowerShell verb tables place Invoke under the lifecycle group, not the common group. Each cmdlet should declare Invoke through the proper verb class so the module builds cleanly and users still call it by the same name.

InvokeListDrafts is declared with a Cmdlet attribute whose verb is VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke as a member of VerbsLifecycle, not VerbsCommon. If so, this reference either fails to resolve or depends on something nonstandard. The same pattern repeats across many generated cmdlets: the GlobalInfra segment readers, the VpcSubnet deletes, the Traceflow and Tier1 readers, the patch cmdlets and others. So I'm fixing all of them together, not just this file.

I'll swap the verb class to VerbsLifecycle.Invoke. A bare "Invoke" string would also produce Invoke-ListDrafts, but the constant keeps the attribute consistent with how the rest of the code names verbs. I considered changing the verb itself, for example to Get, but that would rename the cmdlets and break users' scripts.

The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes all stay as they are. A test should check that each exported cmdlet still resolves as Invoke-<Noun>, for example Invoke-ListDrafts.